When a hero is delayed in a test game, the scene built for the tests has no delay notice on the hand. Nothing can show "Delayed" on screen, and a full-game test cannot check it. The hand needs that notice, with its panel and label, hooked up as in the real game.

The scene-building code under the partial class Scene already makes the inventory piles, the quest and its two side quests under the hand. It gives no value to hand.delayedInfo. The whole-game test looks for "delayedInfo/Panel/label: Delayed" after the investigation that delays Geralt on turn 3. It also checks that "Delayed" is gone by turn 5. So the notice has to exist, and its label has to sit inside a panel whose tween shows and hides it. I am making a DelayInfoController named "delayedInfo" under the hand. I give it a tweener, a UITweenable named "Panel" made with false, which is probably its starting-visibility flag. The label, a UILabel named "label", goes under that panel. That way the path in the look output matches exactly.

I am not creating just a bare label, because the controller most likely drives visibility through the tweener. Once the delay ends, the text must really disappear, and the turn-5 look should show that. The controller's code probably still needs a check that the fields it uses are tweener and label. Besides the tests, the only other change needed is the Location move-cost fix.